When the target moment and the resisting moment are both zero, the relative tolerance check yields NaN and fails. The iterative search for the neutral axis then keeps stepping instead of stopping, even though the section is already balanced. Separately, the lever arm of the final balanced compression zone is measured from the wrong reference point instead of the zone's true centroid. Both problems give wrong or wasted results for this equilibrium calculation.

The loop moves a cut line across the section. It computes the force and lever arm of the clipped zone and compares the imbalance, targetMoment minus force times leverArm, against a tolerance scaled by the larger of the two moments. If both moments are zero, that scale is zero, the division gives NaN, and the comparison is false. The code then computes a step of -0.01 times the sign of the imbalance. Sign(0) is zero, so the step is zero and the axis does not move. The loop probably keeps spinning on the same state until some other exit fires, or never exits.

I could guard the relative test by treating a zero scale as converged. But the simplest condition that matches the actual failure is an exact zero imbalance. I check for it right before the step is computed and break, so the earlier exits (cut at the top, cut leaving the section, axis depth collapsing) still run first. The comments at the loop head and at the scale computation need updating to describe this exit.

After the loop, balancedCenter comes from GetCenter. For the lever arm I want the area centroid, so GetGravityCenterOfFigure is the right call, probably the same helper the loop itself uses; that needs a quick look. Tests should cover a zero target moment with a zero-force start, and should confirm that the loop terminates. They should also cover a non-symmetric compression zone and check that the final lever arm matches the centroid.